The second parameter of the public `ReplicateExpandedState` extension method is misspelled as `targeTreeItemProjection`. It should read `targetTreeItemProjection`, because the name shows up in IntelliSense and in guard exception messages, and it is used by named-argument callers.

`ReplicateExpandedState` builds a dictionary that maps each source item's `Value` to its `IsExpanded` flag, using an identity comparer. It then walks the target projection breadth-first and applies the stored state wherever a value matches. The logic is fine. The only problem is the typo in the target parameter name, which appears in the signature, in the `Guard.ArgumentIsNotNull` call, and in the `foreach` over `ToEnumerableAtBreadthFirst`. I'm fixing the spelling in all three places and leaving behavior alone. The guard probably reports the parameter name in its exception, so correcting it also fixes that message.

Renaming a parameter is a source-breaking change for any caller that passes it by name as `targeTreeItemProjection:`. I need to search the solution for such named arguments and update them, and the other changed files are probably exactly those. Positional callers are unaffected. Since nothing changes functionally, a test would at most check that a null target throws an exception naming `targetTreeItemProjection`, if the guard includes the name.